In the ErpPad business rule, the helper that runs a delegate inside a transaction names its transaction variable `tma`. The name is unclear and slows anyone reading the commit and rollback logic. It should carry a plain, descriptive name, and behaviour must stay unchanged.

The method gets an IDataAccess from a connection string index and opens it. It then creates a SingleTransaction named `tma` and begins it. It builds a TNovitiateInfoDAO and calls the delegate, commits on success and returns the delegate's value. In the catch it rolls back and rethrows the error as a LogonException. The comment in the catch says the point is all-or-nothing list operations, but the name `tma` says nothing of that role, and it is unclear what it was meant to stand for.

I am renaming it to `trans`, which reads as "transaction". I change the declaration and the Begin, Commit and Rollback calls together so every use stays consistent. Nothing else changes: the order of calls, the exception wrapping and the finally block stay as they are. The variable is local, so no other file needs a change. No new test is needed. Existing tests that check commit on success and rollback when the delegate throws should still pass.